The post-update check that counts AFN return positions with an archived nonzero return amount and no credit note position does not run: its query reads from the wrong return-position table and filters on a column of an alias it never joins. The check needs to execute and report correctly.

The query selects from dbo.tAmazonRetourPos, inner joins archiv.tFba_Retoure on order id and SKU, and left joins archiv.tFba_Gutschriftposition. Its WHERE clause, however, tests m.kAmazonMarktplatz IS NULL, and no alias m is defined anywhere in the statement, so SQL Server rejects the query before it runs. ExecuteScalar then throws instead of returning a count. The source table also looks wrong: the return positions this check is about probably live in dbo.pf_amazon_retourpos, and that should be confirmed against the schema, including that it has cOrderId, cSellerSKU and cFulfillmentId. I will switch the FROM to that table and drop the dangling condition.

I could instead add a join that supplies m, but the comment describing the check names only the AFN, quantity, amount and missing-credit-note conditions, nothing about a marketplace, so removing the filter is the smaller fix. A test should run the query against a database with the real schema and confirm it returns true only when such unmatched rows exist.